When a request's header credentials fail authentication and the request has no query access code or SSID cookie, the client currently loses the header error. The authentication failure should keep the header's error unless a later method actually authenticates the request, so callers see why they were rejected.

In the authentication handler, after the header attempt, I fall through to the Query AccessCode attempt and then the Cookie SSID attempt. Each of those calls exceptions.Clear() as soon as TryUseAccessToken or TryUseCookie returns without throwing. Those helpers probably return quietly when their credential is simply absent. In that case the header's collected exception gets wiped even though nothing authenticated. The final result then probably carries no useful reason.

My fix is to clear only when workContext.Identity.IsAuthenticated is true after the attempt. I'd rather not make the Try methods throw on missing input, because a missing credential isn't an error and would just add noise. One edge case: if the query attempt succeeds, the list is already empty, and a later cookie attempt keeps it that way, so a success stays clean. A test should send a bad header with no query value and no cookie, and check that the header's error survives. A second test should check that a valid cookie still clears earlier errors.